The tester panel on the main menu offers "Autoplay to menu", "Read the book" and "All images". These modes play on from whatever page is currently shown, so starting them from the main menu makes little sense. They should be reachable from the story page instead, next to its Menu button. The main menu should keep only the plain "Autoplay" button.

Right now the main menu scene builds a "Tester" object with a BBTesterCheat component and four buttons, each carrying a BBAutoPlayerAction. "Autoplay" is the plain one. The other three set stopAtMain, readLikeBook or allImages. Those three modes continue from the page being shown, so their natural home is the scene that displays pages. That scene already has tweet, twitter toggler and the sceneButton "Menu" at 460, 360 returning to "mainMenu". I could leave everything on the main menu and have the action first jump into the book. That would mean changing BBAutoPlayerAction itself, though, whereas moving the buttons is purely scene construction.

So I keep "Autoplay" alone under the main menu's tester at 380, 0. The page scene gets its own "Tester" object at 380, 250 under ui, with a fresh BBTesterCheat so the panel follows the same cheat gating. The three buttons go under it with the same labels, offsets and flags. I place this before the escape(menu, false) call and the menu key delegate setup, which don't depend on it. I still need to check that 380, 250 doesn't overlap the Menu button or the tweet button on screen. To test, I'd build both scenes and confirm the main menu has only "Autoplay". The page scene should have the three mode buttons, each with the correct flag set.